The pipe message parser names its fields after an older idea of what is sent over the pipe. In the REMOVE_PAGE case the first length-prefixed field is called "ein", and in the IMAGE case the two length-prefixed strings are treated as a file name and a file stream name. The sender actually puts a document identifier and a page identifier there. The misleading names make the protocol hard to follow and invite mistakes when someone pairs image data with documents and pages. The parser should use names that match what it receives, and its behaviour should stay the same.

Right now the parser handles REMOVE_PAGE by reading a one-byte length into ein_length and dropping that many bytes plus the prefix. It then does the same with page_name_length. For IMAGE it reads two length-prefixed ASCII strings into imageFileName and imageFileStreamName. After those it reads width and height as Int32s, then bpp, then width * height * (bpp / 8) bytes of pixel data. Everything goes into a PacketItem with PipeCommand.IMAGE and PacketCommand.PACKET_NONE. The byte layout is fine. Only the names are wrong, because the two strings identify a document and a page, not a file and a stream.

I'll rename the REMOVE_PAGE length to doc_id_length. In IMAGE, the locals become imageDocIDLength/imageDocID and imagePageIDLength/imagePageID. I'm keeping the changes inside this method on purpose. The byte handling stays exactly as it is: the one-byte prefixes, the ASCII decoding, the order of the RemoveRange calls, and the order of the PacketItem constructor arguments. So nothing about parsing changes. I could also rename page_name_length to match, but it is already understandable, so I'll leave it alone to keep the change small.

The PacketItem constructor probably has parameters or properties still named after file name and stream name. Consumers of IMAGE items may read them under those names too. Both are worth a look, and the sending side too, to confirm it really writes doc ID then page ID in that order. I won't change other files here, because renaming public members would widen the change. The lengths stay as bytes, so identifiers longer than 255 are as limited as before. Non-ASCII characters still decode lossily as ASCII. This rename fixes neither.

A test should build a REMOVE_PAGE buffer and an IMAGE buffer using known doc and page IDs and a small image. For IMAGE, it should check that the resulting PacketItem carries the doc ID and page ID strings in the same positions and the correct pixel bytes. For both commands, it should check that exactly the message's bytes are consumed from receivedBytes, leaving any trailing data intact.